The message, design message and design value editors each carry their own copy of the same dialog setup: fixed border with no maximize or minimize, centred on the parent, the label-and-control row layout, the eight hex data boxes, the OK/Cancel pair, and the check that turns the data boxes into bytes. The copies can drift apart, and any fix has to be made three times. Please gather this shared behaviour in one place so the raw message editor uses it. The dialog must look and behave exactly as it does today, including its error messages.

Today NewMessageForm derives straight from Form. Its constructor sets FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false and centres on the parent. It lays out rows with a private AddRow that puts the label at x 12 and the control at x 95, with a 28-pixel pitch. It builds the "Data (hex):" label and eight two-character boxes by hand on row 4. It creates OK and Cancel at y 186, and it wires AcceptButton and CancelButton. In okButton_Click it loops over the first lenBox.Value boxes and reports "Data byte {0} must be a hex number up to FF." when one fails to parse. NewDesignMessageForm has nearly the same code, and NewDesignValueForm shares the chrome, the row helper and the Number helper for Mono's uncommitted NumericUpDown text.

I plan to have NewMessageForm derive from the new shared DialogForm base. That base already sets the border, the maximize and minimize boxes and the start position, so I can drop those lines here. I keep ShowInTaskbar = false, because the base constructor does not set it. The private AddRow goes away, since the inherited grid AddRow with its default 80-pixel label width gives the same x 95 for the control. Row 4 becomes AddDataRow(4, dataBoxes). AddDataRow sends the label and the first box through AddRow with width 30, and the other seven boxes go at 95 + i*34, which matches the current geometry. The per-byte parse becomes ReadData(dataBoxes, (int)lenBox.Value, data), which shows the same message and returns false, so the handler just returns. I could put one more helper in this file, but then the copy problem stays across the three editors. Editing the base per dialog would be worse.

The OK/Cancel pair is the subtle part. The current OK button has no DialogResult, because okButton_Click has to validate before anything closes. So I call AddOkCancel(186, 76, 26, DialogResult.None) and attach okButton_Click to the button it returns. That way a failed ID or data check still leaves the dialog open. The button x-positions are probably now derived from the client width of 380 rather than hard-coded at 212 and 294, so I still need to check that they come out the same. I also need to check that AddOkCancel assigns AcceptButton and CancelButton and gives Cancel its Cancel result.

The two design editors get the same treatment, and their private Number copies move to the base. Tests should pin down a few things. The control bounds for every row and data box must stay unchanged. The Enter and Escape keys must still map to OK and Cancel. An invalid hex byte within the message length must show the same message and keep the form open. Bytes beyond the length must be ignored. A fully valid entry must still fill in or create the MessageDetails.